The check window is meant to close by itself after a few seconds, but it stays open until the user closes it. It should dismiss itself on its timer so the flow is not left waiting on an open window.

In CheckWindow, the handler timer1_Elapsed has an empty body. Its timer fires, but nothing happens, so the form stays open indefinitely. I make the handler dispose the form through base.Dispose(), which ends the window and lets Application.Run return. I still need to check whether that timer marshals its Elapsed event onto the UI thread, because disposing a form from another thread would be a problem. The interval is probably about four seconds, judging by what the test expects.

The test creates a CheckWindow with a small 9×9 bitmap and runs it under Application.Run, timing how long it stays open. It asserts that the elapsed time falls between 3900 and 9000 milliseconds. That pins down both that the window closes on its own and that it does not close early. A separate WinForms Timer disposes the window after 10000 ms, so a regression makes the test fail rather than hang.